The command console that drives the game headlessly can click components' methods, type into the keyboard, show labels and sprites, wait, pause, resume, go back and quit. It cannot swipe. The lobby's table carousel only reacts to a finger dragging across its tiles, so its scroll view and a tile's drag-end handling cannot be exercised at all. Scripts need a drag command that presses on a component, moves it by a given offset and releases it. Separately, the show listing gives a sprite's name but not its colour, so a tinted or greyed-out sprite is indistinguishable from a normal one.

Today `Run` splits the line on whitespace and dispatches on the first word. `click` calls a public method on the n-th live component found by `Find`. `keyboard` completes the open touch keyboard, and `show` prints labels and sprites through `Print`. Anything else falls through to the "unknown command" message, which lists the accepted forms. Nothing simulates a finger moving, so NGUI scroll views never move and the press, drag and release hooks on a lobby tile never fire. `Print` also writes a sprite as its path plus its spriteName in brackets and drops its colour, which is often the only sign of a disabled or highlighted state.

I'll add `drag <Type>[#n] <dx> <dy>`. It is accepted only when there are exactly four words and both numbers parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a comma-decimal locale can't change the meaning. A malformed line breaks out of the switch and reaches the unknown-command help, which must now list the drag form too. `dx` and `dy` are declared next to `seconds` at the top of `Run`.

For the drag itself I could feed real input events through NGUI's UICamera, but that needs screen geometry and a camera that probably don't exist in this setup. The simpler path copies what `click` already does. Find the component, then call its parameterless hook methods by name through reflection: OnPress, OnDragStart, then OnDragEnd, the tile's own DragEnd (which its event trigger calls), and OnRelease. A missing hook is skipped silently, since not every component has all of them. The movement goes straight to the scroll view through `MoveRelative`, split into 10 steps, scaled by `customMovement` the way NGUI's Custom movement does. `Engine.RunUntil` with a false predicate runs one frame of 1/60 s between steps, so spring and momentum code sees a drag spread over time rather than a single jump.

Picking the scroll view takes care. The tile might carry the view, sit under it, or sit over it. I'll take every object that is under the component's object or that the component's object is under, order them so that objects under the target come before the rest, and take the first `UIScrollView` among their components. This depends on `Under(a, b)` meaning a is within b's subtree, counting a itself. That needs a check against its definition, since the ordering also relies on it. If no view is found I report "<target> has no scroll view" rather than firing hooks with nothing moving. A missing component gives "no live <target>", the same wording `click` uses.

For the colour, a small `Tint` helper returns an empty string for exact opaque white and otherwise a space plus the colour's default string form. `Print` appends that after the bracketed name. Listings of untinted sprites stay byte-for-byte the same, so existing expected output stays valid. The comment on `Show` should mention the colour. The exact float comparison is fine here because white is stored exactly.

Tests should pin down several things. `drag` with non-numeric or missing offsets yields the help text. A drag on a lobby tile moves the carousel's scroll view by the offset times `customMovement`, spread over ten frames. The tile's DragEnd runs exactly once. A target with no view reports the no-scroll-view message. `show` prints a colour only for non-white sprites. The scene builder now parents the lobby's grid under its scroll view, so the drag test needs that hierarchy in place.